In the 3×3 median filter, the array that holds the neighbourhood values sorted from smallest to largest has a name that suggests it holds indices. That misleads anyone reading or maintaining the filter. It should get a name that says it holds sorted values, with no change in behaviour.

The median filter walks each interior cell (r from 1 to RangeCells-2) and gathers the nine neighbour values. It uses `values` and `flags` to run a selection sort. Each pass finds the smallest value not yet used and stores it at position k of an array named `medianIndex`. Element 4, the fifth smallest of nine, is then written to `tempArray` as the median. The array holds sorted pixel values, not indices, so the name `medianIndex` reads as if slot 4 were an index into `values`. That invites a wrong "fix" or misreading, especially since the real indices live in `minIndex`.

I'll rename the array to `sortedValues`, matching its existing comment, and update its three uses: the declaration, the assignment inside the k loop, and the final read of element 4. This is a pure rename, so the output should not change. A test that runs the filter on a known grid and checks the result byte for byte is enough to confirm the behaviour is the same.